Importing Excel sheets fails, or gives wrong month labels, when a date cell holds a numeric serial that is not a plain integer, such as a date-time with a fractional part. Such serials should convert to the "yyyy年M月" label like whole-number serials do, so the uploads go through.

Today, wherever a cell value looks numeric (it matches "^-?[0-9.]+$"), the code treats it as an Excel OLE Automation date. It calls Convert.ToInt32 on the string and passes the result to DateTime.FromOADate. The regex permits dots, so a value like "43831.5" passes the check. Convert.ToInt32 on a string cannot parse a decimal, though, and throws a FormatException. Excel stores any date with a time part as a fractional serial, so these cells probably break the import. The fix is to parse with Convert.ToDouble. FromOADate takes a double anyway, and the month label ignores the time of day. Rounding or truncating first would add nothing.

The same pattern appears in cellId and topicDate here and in PERIODNAME, timeDesT, times and valueIndex in other service files, so I am changing all of them together. Convert.ToDouble follows the current culture, just as the old call did. Strings with several dots still match the regex but fail to parse, and I am not handling that here. A test should show that "43831" and "43831.75" both become 2020年1月.